The rich-text recorder is meant to trim old output once it grows, but nothing is ever actually cut. The discarded range only gets its background repainted in the Control colour and stays in the box, so the text keeps growing. The trim should really delete that range in both modes, with or without cropToBottom, and leave only the retained part.

In both branches of the trim in RtbRecorder, I select the range to drop. Without cropToBottom that is 0 to index; with it, it starts at index and runs for length. I then set SelectionBackColor to Control and call rtb.Select(0, 0) before assigning SelectedText = "". That Select collapses the selection to an empty caret at the start, so the assignment replaces nothing. The only visible effect is the recoloured background, and the box never shrinks. Removing the Select(0, 0) lets the empty string replace the selected range itself. I prefer that to rebuilding the Text property from a substring because working through the selection keeps the RTF formatting of the retained part. Setting the back colour just before the delete is now redundant but harmless, so I leave it. I also update the comment so it says the range is removed.

I want to check that index and length bound the range I intend to drop, especially in the cropToBottom branch, since nothing guarded that before. I will also drop the Have.Diagnostics and Have.Randoms usings, which this file probably no longer needs; I still need to confirm nothing here references them. A test should write past the limit in each mode and assert that the text length falls and that the remaining text is the expected retained slice.